The syllabus coverage print report fails for ordinary teachers, while vice principals, who see every class, are unaffected. A teacher should get the report limited to the subject, class, series and stream combinations they teach in the current academic year.

For non-VP users, `subjclasses` appends an INNER JOIN to the `class_teachers` lookup built in `classes`. The subquery is not wrapped in parentheses, which MySQL rejects, so the statement probably never runs for teachers. The derived columns are also aliased subj, cls, ser and strm, and the join compares them with the raw `subjects_id`, `class_series_classes_id` and similar columns. The outer query probably exposes its own subj, cls, ser and strm names, so those references could be ambiguous or bind to the wrong side.

I will parenthesise the subquery, alias it TC, and rename its columns with a t prefix (tsubj, tcls, tser, tstrm) so they cannot collide with the outer names. The join then matches subj=tsubj and so on. I still need to check that the main query really provides subj, cls, ser and strm at the point where `subjclasses` is spliced in. The VP branch, which clears the join, stays as it is. A test should run the report as a teacher with a few assignments and confirm that only those combinations appear. A second case should use a staff number containing a quote to confirm the doubling still holds.